Several test classes each define their own private helper for simulating a stylus tap on a control at a given height. Each one builds a left-button mouse event and sends OnMouseDown and then OnMouseUp. The copies have drifted apart in the x coordinate they use. Tests should share one tap behaviour so they stay consistent and new tests need no further copies.

In this test class, the private Tap(Control, int y) builds a MouseEventArgs with the left button, one click, x = 10 and the given y. It then calls OnMouseDown and OnMouseUp through run.Call. The messages-view tests have an identical helper that uses x = 20, and the owner-drawn list tests use x = 5 plus a visibility and position check. ProgramRun already holds the shared input helpers, such as Press and Call, so a public Tap(Control, int y) belongs there. I'll use x = 10, which matches this file, and remove the local copies. Choose and the searcher test will call run.Tap directly.

Changing x in the other files should be harmless, because those lists and menus choose items by row height. That is probably true, but I should confirm that no control reads X. The owner-drawn list keeps its "nothing to tap there" check, built on a Point with x = 10, and then delegates. The existing tests stay the real check: the favourite menu must still appear, and the second search result must still open FavoriteEditor for recipient 202.